The clone that mirrors a source Spine renderer copies the source's materials on every update. Any replacement materials configured for it are overwritten, so they never show. Listed replacements should take their original's place in the copied materials, so a clone can render with different materials.

Right now the update assigns referenceMeshFilter.sharedMesh to the own filter and then sets ownRenderer.sharedMaterials straight from referenceRenderer.sharedMaterials. The existing comment admits that the material set in CloneSpine is lost after the first update. Because the copy runs every update, anything configured on the clone gets overwritten. The replacementMaterials list, with its originalMaterial and replacementMaterial pairs, has no effect there.

I want to build a fresh array the same length as the source materials. For each slot I take the first replacement whose originalMaterial matches, and otherwise keep the source material. Then I assign the array once, since assigning a whole array is what the sharedMaterials property expects. A linear search is fine for short lists. The cost is one array allocation per update, which probably could be cached later. Edge cases are an empty list, which yields a plain copy, and duplicate entries, where the first one wins. A test should pin down that a listed material is swapped and that unlisted slots and their order stay unchanged.